If the player presses Resume within 0.2 seconds of pausing, the game stays frozen. The pause menu closes and the game state says PLAY, but time stays stopped. Resuming should always leave the game running, however quickly it follows the pause.

Pausing starts the PauseDelayed coroutine. It waits 0.2 seconds of scaled time and then sets Time.timeScale to 0 without any check. OnResumeClicked sets timeScale back to 1, closes the Animator's "Opened" state and sets GameStateManager.gameState to PLAY. If resume lands inside the delay, the coroutine still fires afterwards and zeroes timeScale, so the player is stuck in a frozen game with no menu open. The comment in OnResumeClicked even admits the resume "is undone".

The simplest fix is to have the coroutine check, after its wait, that gameState is still PAUSE before freezing time. Resume already sets PLAY, so nothing else has to record the cancellation. Stopping the coroutine by reference from the resume handler would also work, but it means storing a handle. The state check is also correct after a pause, resume and re-pause inside 0.2 seconds: the first coroutine then sees PAUSE again and freezes, which is what the player asked for. The stale comment needs updating. A test should pause, resume before 0.2 seconds pass, and assert that timeScale is still 1 after the delay.